Two error-logging calls in the download-link validation still pass an explicit trailing null as a second argument to Utils.Logger.Error. One fires when the remote download link is not an absolute http/https URL. The other fires when its host is not in the allowed list. The stray argument is noise, and it may no longer match the logger's signature. Both calls should log just the message. User-visible behaviour, including the message boxes and the early return, must stay the same.

The update flow reads remote.LinkDownload and makes two checks. First it tries to parse it as an absolute Uri with an http or https scheme. Then it checks that downloadUri.Host equals one of allowedHosts or ends with "." plus that host. On either failure it logs a decrypted prefix plus the offending value, shows an error MessageBox, and returns. Both Logger.Error calls pass a literal null as a second parameter. That parameter is probably an optional exception argument, or an overload the logger no longer offers. I still need to check Utils.Logger's current signature before relying on either reading.

I'll drop the null and keep everything else as it is: the same message concatenation, the same validation conditions, the same MessageBox arguments. Other changes going in alongside this one turn StringCipher into a static class, and DecryptString is already called statically here, so these call sites need no edits for that. I should search the rest of the project for other Logger.Error calls with a trailing null so they are all handled the same way. A test should confirm two things. An invalid-scheme link and a disallowed host each still produce exactly one logged error with the offending value appended. And the method returns before any download starts.